In the StairBuilder routine that finds which sides of the STAIR outline lie on step line I and step line I + 1, the local variables are named line, line2, point and point2. Those names do not say which step line or which outline vertex each one holds, so it is hard to check that the first and second edge tests compare the right things. This matters in a loop that walks vertex pairs, including the closing side. The local names should say what they hold, and the routine's behaviour must stay exactly the same.

The routine builds two flattened lines with Z set to 0.0, one from stepLines[I] and one from stepLines[I + 1]. It then walks the STAIR vertices in pairs of previousIndex and j. previousIndex starts at STAIR.Count - 1, so the closing side is tested first. For each pair it makes two flattened points. If Compare.ZR says both points have zero distance from the first line, the segment becomes result and firstFound is set. The same test against the second line sets secondEdge and secondFound. The logic is fine, but with names like line, line2, point and point2 it is easy to mix up which point is the previous vertex and which line belongs to step I and which to step I + 1.

I plan a plain rename and nothing more. line becomes firstLine and line2 becomes secondLine, which matches the existing firstFound and secondFound flags. point becomes previousPoint to match previousIndex, and point2 becomes currentPoint because it comes from STAIR[j]. I thought about pulling the repeated "both endpoints lie on the line" check into a helper, since it shows up twice. That would change the structure, though. Here I only want the code to read clearly, not to add new members, so I am keeping the two conditions inline.

All of these names are locals declared inside the method, so nothing outside it needs to change. The only risk is a missed reference, or swapping the two lines inside the second condition. Each condition has to keep testing previousPoint and currentPoint against its own line: firstLine for result, secondLine for secondEdge. The LineSegment constructions still build from STAIR[previousIndex] and STAIR[j] directly, so they stay as they are.

Behaviour does not change, so a single test of this routine is enough. A useful case is a STAIR outline where one step line matches the closing side, from the last vertex to the first, and the next step line matches an inner side. The test should check that result and secondEdge come out with the same endpoints as before the rename, and that firstFound and secondFound are both set.